Nothing checks that landing three scatters on the Underwater machine starts its free spins. A regression in the count awarded, the "You won 10 free spins!" banner, or the switch to the theme's free-spins music would go unnoticed. We want a regular spin test that guards this path.

When a theme loads, the machine hands its free-spins clip from the machine data to MusicController. A scatter trigger should then award the spins, show the SliderFreeSpins banner and play that clip. I'll set up the test like the other spin tests. It starts the game, waits until TuningDataManager reports tuning data downloaded, unlocks "Underwater" in DataPersister and plays that theme. Then it seeds Brain's RNG with a UnityRandom whose first stops land three scatters. After a scatter the remaining reels spin on in suspense, so I'll advance 120 frames of 0.1 s rather than a few frames.

The test pins down three things: ten free spins on the model, the exact banner text, and the clip name "UnderwaterFreeSpins" on the AudioPlayer's source. AudioPlayer is gaining a second AudioSource for sound effects. GetComponent<AudioSource>() probably returns the music source because it is added first in Awake, but I still need to confirm that, or the assertion checks the wrong source.